The QiTaCalculators files in BriraLin.RAC.DeductionCalculators carry using directives for namespaces they probably no longer reference. The wanted outcome is import lists that declare only what each calculator actually uses, so the headers are accurate and easier to maintain across the many near-identical calculator files.

Each calculator in BriraLin.RAC.DeductionCalculators.QiTaCalculators opens with the same import block. That block includes BriraLin.RvtWrapper.Model.Extends, BriraLin.RvtWrapper.Model.Wrapper and BriraLin.RAC.Core.DB.Config. These are probably leftovers copied from a shared template. Unused usings don't affect behaviour, but they make the dependency on wrapper and config types look real when it isn't, and they produce IDE warnings. I'm dropping those three and keeping BriraLin.RvtWrapper.Model, the Core.DB namespaces, Calculate and PropertyAdapter exactly as they are.

The risk is an extension method. Removing a namespace that holds extension methods, which Extends likely does, can silently break a call that looks like an instance call. The same goes for a type resolved only through Config or Wrapper. So I still need to check each file's body before relying on the cleanup. The same edit applies to every sibling calculator. The test is a full build with no new errors.